The play-test suites each carry their own copy of the "throw a ball at a can" helper and their own spelled-out sequence of taps from the main menu into a level. In ServicesTests the helper even notes that it copies LevelTests. The copies have already drifted: one takes a ball name and the others don't, and their comments differ. We want one shared way to throw and one shared way to reach a level, so that a change to timing or gestures is made once. The tests must behave exactly as they do today.

In this test class a private static Throw(Host, string) looks up the screen points of "Ball" and the target. It issues "drag Ball dx dy 0.25" formatted with the invariant culture, then "wait 2". The achievements test opens level 1 with the literal sequence "tap Play", "wait 2", "tap World1", "wait 2", "tap Level1", "wait 4". LevelTests, InLevelTests and ClassicAndUnlockTests each hold their own near-identical Throw. InLevelTests' version also takes the ball name so it can throw "PowerBall". The menu-to-level taps are repeated there and in OptionsTests too.

I'm moving both into the shared TestData static class. Throw becomes an extension on Host with the target first, then an optional ball defaulting to "Ball" and an optional wait defaulting to 2. The PowerBall call then reads host.Throw("Can2", "PowerBall"). ToLevel(n) returns the command array, so callers can hand it to Start, to a Run extension, or into a List when more commands follow, as OptionsTests needs. An extension fits better than a base test class because these classes already differ: some are static helpers, some use instance fields, and some implement IDisposable.

In this file Start(data, TestData.ToLevel(1)) replaces the literal taps. Every Throw(host, X) becomes host.Throw(X), and the System.Globalization using goes away because the formatting now lives in TestData. The drag string must stay byte-identical: invariant-culture numbers and the 0.25 duration. With the defaults, the wait must still be "wait 2", formatted invariantly so a comma-decimal locale can't break it. No new test is needed. The existing achievement, leaderboard and ClearLevel tests should pass unchanged, which shows the shared helper behaves the same as the copies it replaces.